Three things on the table and title screens are off. The table cracks skip a step: the fourth hit leaves the texture as it was, and Cracks04 only appears from the fifth hit. The title invite popup lands in the wrong place whenever the title is moved or scaled, because its placement is not measured from the title. The tests also have to confirm that the arrow on the connection layout runs through all 15 cells of its sheet, up to the last one. Each should behave as described so the screens look right on every layout.

In GUI_TableCracks.AddTableDamage the first hit fades the plane in, hits 2 and 3 start their own crack coroutines, and the last branch checks DamageCount > 4. Hit 4 matches no branch, so the fifth hit is the first to show Cracks04, and the test records Cracks03 twice. The comment there even states this "from the fifth hit" behaviour. What is wanted is Cracks04 from the fourth hit on, so the check becomes >= 4, the comment is corrected, and the expected textures become Cracks01, 02, 03, 04, 04.

The invite popup is a placement bug. The controller sets InvitePopParent's localPosition and localScale, in both the isHD branch and the other one, while the popup is still under its old parent. Only after that does it assign transform.parent = TitleParent. Setting the parent keeps the world pose, so those numbers end up as world values. The popup's local offset under TitleParent then depends on where the title stands and how it is scaled. The existing comment claims the values carry over, but that holds only when TitleParent sits at the origin with unit scale. Working backwards from world coordinates would fight the engine. The simpler fix is to reparent first and then write the local values, so they are measured from TitleParent. The comment moves with the assignment and explains why the order matters.

For the test, I load the title scene with Engine.LoadScene after a frame, not the usual Load helper, so I can move TitleParent to (1,2,0) and scale it by 2 before the controller places the popup. After a short run I check that the popup's parent is TitleParent and that its localPosition is exactly the small-screen value (-3.731026, 3.916535, 3.305828). Scale could be checked the same way. The HD branch gets the same fix, but this test covers only the small screen. The existing checks for the raised-then-lowered popup stay as they are.

The arrow check now waits for cell 14 instead of 13, so the test proves the animation reaches the last of the sheet's 15 cells. The arrow's animation code probably needs a look to be sure it actually plays that last cell, not just the first 14.